The constructors of SecurityTokenReplayDetectedException, and of the related security-token exception wrappers, each store the return value of il2cpp_runtime_invoke in a local that is never read. These locals only add compiler noise about unused variables and mislead readers into thinking the native call's result matters. That result is meaningless for constructors, setters and void methods. The wanted outcome: the invoke is still made and any native exception is still raised, but nothing is assigned to an unused local. The code then reads honestly and builds without those warnings.

Right now each wrapper constructor in SecurityTokenReplayDetectedException builds its argument array if there is one. That is nothing for the parameterless one, a single stackalloc'd IL2CPP string for the message overload, and a two-slot buffer for the SerializationInfo/StreamingContext overload. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the argument pointer and an out exception. The returned IntPtr goes into intPtr, which nothing reads. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) turns a native exception into a managed throw. The target native methods are void constructors, so the returned pointer carries nothing useful.

My fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could keep the local and discard it, or add a suppression pragma, but both leave clutter and still suggest there is a result worth looking at. A plain call statement is the clearest way to say the result is ignored. The call itself, its arguments, and the out exception all stay exactly as they are. That matters because the native constructor must still run and its failure must still surface through RaiseExceptionIfNecessary. The comments about passing null for the argument array and about the out parameter stay accurate.

The same pattern recurs in the sibling wrappers. That includes SecurityTokenReplayAddFailedException, SecurityTokenSignatureKeyNotFoundException, SecurityTokenValidationException (including its String/Exception overload) and the InvalidIssuer setter and constructors in SecurityTokenInvalidIssuerException. Other wrappers probably need the same treatment, so I'll sweep for unused invoke results, but only where the target returns void. Methods that return a value must keep their result. A test should still show that constructing each exception with a message, or through serialization, works. It should also show that a native exception during construction still propagates as a managed exception.